The window tests for drawing and measuring each carry their own copies of the same small helpers: reading a private field, finding a control on a dialog, clicking a menu item, and sending mouse events to the zoom view. The copies have drifted apart. They also do not behave like a real pointer. The screen cursor never moves, clicks arrive without a hover first, and state from an earlier test can leak into the next one. The free-rotation test even sets the cursor by hand. I want one shared set of helpers that behaves like a user's mouse, so the tests stay consistent and reliable.

This test class talks to the main window through private helpers. Field<T> casts main.Field. Find<T> looks a control up by name on a dialog. Menu clicks a ToolStripItem. Mouse maps a picture point to the zoom view with TMatrix_OrigToZoomPoints and invokes the protected On<name> method on pictureBoxZoom. Click sends down, click and up, and Drag sends down, move and up. The other test classes have their own Field, one has its own Find, and one has its own Click that clicks menu items. The same name therefore means different things in different classes, and each class keeps its own copy of the code.

The more serious problem is that the old Mouse only invokes the handler. It never moves the screen pointer. The form probably reads Cursor.Position in places, and the free-rotation test proves it: it sets Cursor.Position by hand to the rotation handle and sends its events at (0, 0). A click also arrives without a preceding MouseMove, so any hover state the form keeps has never been refreshed. The form probably tracks whether the pointer is near the figure's points this way, through IsCursorNearOfPoints. The fixture keeps one window across tests, so that flag can also carry over from whatever the previous test did.

My plan is to move the helpers onto MainWindowFixture as public members: Field<T>, a static Find<T>, Menu, Mouse, Click and Drag. Every test class then shares one definition. I prefer this to a common base class because the fixture is already the object every test holds as main, and the dialog-answering code can call the static Find without an instance. Mouse gets two overloads. One takes picture coordinates and transforms them. The other takes a zoom-view Point, sets Cursor.Position to that point on screen and then raises the event. With the second overload the rotation test can send events straight at NewPointToRotate and at a point 50 below RefPointToRotate, and it no longer needs to set the cursor itself.

Click will send a MouseMove first and accept a button argument. Drag will first hover 20 pixels up and left of the start point, and afterwards move 20 pixels past the end point. The hover state should then be settled before the press and cleared once the figure is drawn, though I still need to check that against the form's move handler. In the rotate-by-line test I will finish the line with a right click at the second point instead of clicking the same point twice. I expect that is how a user ends the operation, but I need to confirm that the handler finishes on the right button. In OpenPicture, after the picture loads, I will set IsCursorNearOfPoints to false by reflection, so each test starts with the pointer away from any earlier figure.

Other code has to follow. ResultValue and every assertion switch to main.Field<T>. The Act dialog answers call MainWindowFixture.Find<T>. The other test classes lose their copies too. The class whose Click meant a menu click moves to main.Menu, and its Field<T> calls become main.Field<T>.

The tests should keep pinning down the same behaviour as before. Free rotation must turn the 1200x900 picture to 900x1200. Rotate-by-line must give a size near 900x1200 and reset FunctionInt to -1. Four photo-mode reference points must give a base of 3 and 2, show panelPerspective and produce PerspPicture. The rectangle scale and area must yield 16.00, and then 64.00 after the scale changes to 6 by 4. What matters is that these results now come from a pointer that actually moves, and that they do not depend on the order the tests run in.